TECAM cam tables are never written into the project file: the file hooks for them do nothing, so they are only kept in forms that already know which kind of table they hold. Their binary form does not say which mode (fly, follow, free, middle) a table is, so a reader cannot rebuild the right kind from the bytes, a CSV export or a tree alone. Tables also have no number of their own for telling them apart within a project. Tables should survive the project file, be rebuildable from any stored form, and keep an order number through copy, save and load.

Today TECAMDataSet reports IsFileUsed as false, SaveFile returns -1 and LoadFile is empty, so the project saver never stores a cam table. Save(BinaryWriter) writes only the shared settings (travel and pulses, powers, unit, velocity limit, curve type and resolution, parameter and data addresses) and nothing that names the mode. Anyone reading a stream has to build the right subclass first and then call Load, which works in the XML path, where the owning object already knows its type, but not when the stream is all there is. There is a static Create(Enum_TECAMDataSet), but no way to get the enum out of stored data.

The fix I want is to make every stored form self-describing. In the binary form I write (int)E first, then a new order field, then the existing settings. A static Create(BinaryReader) remembers the stream position, reads the mode int, builds the set through Create(Enum_TECAMDataSet), rewinds and calls Load, and Load reads and drops the mode before reading order. Rewinding keeps Save and Load symmetric, so the binary form still travels through SaveBinary and LoadBinary into XML unchanged. One cost is that streams written before now lack the two leading ints and will not read back. I need to look at whether any saved projects hold such streams in XML, and check that every subclass's Load(BinaryReader) calls the base first, the same way its Save does.

For the project file I reuse that binary form instead of inventing new header fields per mode. SaveFile allocates a TECAMAttributeParams header, writes the bytes as Base64 into string slot 0 and returns the header's LPHeader. TECAMAttributeHeader needs an spData pointer, a SetStrPtr branch for slot 0 and an Exchange entry so the pointer is stored. CreateFromFileHeader returns the empty set for a non-positive pointer or an empty string, and otherwise decodes the string and goes through Create(BinaryReader). LoadFile copies the result in with Load(TECAMDataSet), which probably takes it only when the mode matches. IsFileUsed becomes true so the saver calls SaveFile at all.

The other two forms get matching factories. Create(CsvReader) takes the mode from the second cell of the first row. If that row is missing or has fewer than two cells it builds the empty set, and I need to check what TryParse leaves when the text does not parse. After that it reads the table content and raises IvCurveUpdated. Create(ILadExTree) looks for a child named TypeName and switches on the class names, falling back to TECAMDataSetEmpty. That works only if each subclass adds the child in its GetTree. FreeParams and MidParams do; FlyParams and FollowParams still need a look.

Order is a plain int with an Order property that raises IvProp, is copied in Load(TECAMDataSet) next to ParaAddr and DataAddr, and goes into the binary form. Its comment says no two tables may share a number. Enforcing that belongs to whatever owns the project's list of tables, and I need to find where that check should go.

The test should pin down the round trip without a pre-built instance. It takes a FreeParams with XRMov 20, YRPls 4000, CurveType Sin, Order 2 and an added key point, and sends it both through TECAMDataSet.Create on the saved bytes and through the XML node. The first path must come back as a FreeParams, and both must keep XRMov together with Order, the pulses, the curve type, and the key points' IDs and coordinates. A SaveFile/LoadFile round trip would be worth adding where the file-format helpers are usable in tests.